On the variable-pay form, the month 3, 4 and 5 pay bases come out wrong in two cases. If only an actual pay amount is entered, with no variable pay, no insurance share is taken off it, so the base is too high. If every amount is cleared back to zero, the month's label keeps showing the old base instead of dropping to zero. Both cases give users misleading figures. The actual pay should always have the month's insurance rate deducted, and a month with nothing entered should show a base of 0,00.

Today each month handler reads the variable pay and fetches the insurance rate from frmSkładnikiMiesięczne.nmrProcentMiesiącN only when that pay is above 0. The same rate variable, such as dblUbezpieczenieMiesiąc3, is then used much later for the deduction on the actual pay, dblFaktycznyZakład. If the variable pay is 0, the rate is never read, so the deduction is 0 and the actual pay goes into the base untouched. The comments even describe this: both deductions "come out 0". That is harmless for the first deduction, since 0 pay times any rate is 0. It is wrong for the second, because actual pay can be positive on its own and is one of the three values that let the main block run.

The second problem is the guard around the main block, which checks whether the variable pay, actual pay or insurance share is above 0. When none is, nothing runs, so lblZmienneWynagrodzenieMiesiącN keeps whatever text it had from the previous calculation. A user who clears the boxes still sees the old base.

For the rate, I am reading nmrProcentMiesiącN.Value again just before the actual-pay deduction, next to the second parse of the actual pay box. The obvious alternative is to drop the `If > 0` guard around the first read. That would work, but the guarded read and the two-step insurance calculation repeat across many sibling handlers, and the same fix is going in there too. Reading the rate where it is used keeps the fix local and leaves the first calculation and the block condition alone. It is a redundant read when the variable pay is positive, but it gives the same value. For the label, an Else on the main block sets the text to "0,00". I am writing that as a literal with a comma so it matches what Format(…, "0.00") produces under the Polish culture the rest of the form assumes.

Month 4 has two handlers with identical bodies, and both need the re-read and the Else, as does month 5. The comments change with the code. The notes on the guarded rate read should no longer claim that the later deduction stays 0. The note before the block should say the Else now shows 0,00 rather than that the label keeps its earlier text. The benefit (zasiłek) handlers and the other months use the same pattern and get the same treatment in their own code.

One thing still needs a look. The Else only sets the label text. The red/black colour check after the block still reads dblZmiennePodstawaWynagrodzenieMiesiącN, and nothing in the Else resets that variable. Whether it ends up 0 in that case depends on code I should check before assuming the colour matches the 0,00 label.

A test should enter only an actual pay for a month, for example 1234,56 at a rate of 13,71. It should check that 169,26 is deducted and that 1065,30 is what the actual pay adds to the base, rather than the full 1234,56. A second test should enter amounts, then clear all three back to zero, and check that the label reads 0,00. Both tests should run against month 3, both month 4 handlers and month 5. A third case, with variable pay positive, should confirm that the result is the same as before.